The IcePenguinMove state no longer fits the shared unit API. ViewUnit and StateParam now use the names CController, mStateMachine and targetPos. This file still refers to MyCC, myFSM and vecTarget, so it won't compile alongside the other move states. The penguin should behave exactly as before on the renamed members. It should still wait while airborne, hand its target and the target position to the attack state, and walk otherwise.

Right now Excute returns early when unit.MyCC.isGrounded is false. Otherwise it checks three paths in order. First, whether an existing _goTarget is non-null and _vecTarget is within _searchRadius. Second, whether SphereSearch finds something. In either of those cases it calls unit.myFSM.SetTargets with the target, fills a StateParam's vecTarget with _vecTarget, and changes to State_Attack through myFSM. If neither holds, it steps sideways along x with unit.MyCC.Move, using Time.deltaTime rather than the deltaTime parameter. The base MoveState, GeBulinMoveState, FlyMove and HedgehogMove are all moving to CController, mStateMachine and targetPos. The base class also brings back the field names this file already uses: dir, m_tranUnit, _goTarget, _vecTarget and _speed. So the only remaining breakage here is the three member names on ViewUnit and StateParam.

I'll swap in those names and nothing else. The search logic, the distance comparison and the Time.deltaTime use stay as they are; changing behaviour belongs to a separate task. _searchRadius is left alone here, although GeBulin and Hedgehog move to attackRange. Whether _searchRadius is declared and set in this class still needs a look. A test should confirm three things: the penguin idles while not grounded, it enters State_Attack with targetPos equal to _vecTarget when a target is in reach, and otherwise it moves in the direction of dir.